LinkWorker cannot be constructed from a tree list the way the other depot workers can. Its base, CopyWorker, needs a tree list and a document store, and LinkWorker offers no matching constructor. The link drag source should be creatable from just its tree list, with the document store taken from the current server. A stale proxy-exception using should also go.

CopyWorker now expects a tree list plus an IDocumentDB in its constructor, and LinkWorker declares no constructor that supplies them. So probably nothing can build it as before. The sibling workers (DragCopyWorker, DepotDragWorker, AssociateUploadWorker) each get a convenience constructor that pulls the stores from ServerProvider.Server, and MoveAssociateWorker already has one. I'll follow that pattern: a public LinkWorker(CtrlBaseTreeList<DepotItem>) that chains to base with ServerProvider.Server.DocumentDB. I'd rather not push the server lookup into CopyWorker itself, because keeping the store as a base parameter lets tests inject their own. LinkWorker doesn't download anything, so it has no other dependency to wire.

The using for PELDEBEX.Client.Access.Proxy.Exception looks unused here. I'll drop it, the same as in the matching file, but I'll check that nothing in LinkWorker still catches a type from it. Each place that creates a LinkWorker needs a look to make sure it passes the tree list. A test should check that a LinkWorker built this way resolves its document store from ServerProvider.Server.